The QuickConnect code that sits on top of the API channel refers to the reply messages and their fields by opaque numbered names. In SimpleConnect, SimpleGetCaptcha and SimpleRegister it is impossible to tell which reply value becomes the token, the user id, the branding flag and so on, or whether the captcha key and image URL are the right way round. I want these reply types and fields to have names that say what they hold, with no change in behaviour, so the argument order can be checked by reading the code.

Each of the three methods calls the channel with a delegate whose parameter type is a numbered nested type on Channel, such as identifier558, identifier570 or identifier586. For connect and register, the delegate reads six numbered fields and passes them by position to clientFactory. For the captcha, it reads two numbered fields into the public SimpleGetCaptchaOutput. Nothing in the names shows what the values are, so a swapped argument would look just like a correct one.

The other files rename these message types and their members together with the channel class itself. This file has to follow, or it will stop compiling against them. I take the meanings from PlayerIO.Connect, which already builds a client from named fields in the order GameFSRedirectMap, Token, UserId, ShowBranding, PartnerId, PlayerInsightState. My reading of the current fields is this. In connect, identifier562 is the redirect map and 559, 560, 561 are token, user id and branding; 563 and 564 are partner id and insight state. Register follows the same pattern with 590, then 587–589, then 591 and 592. So the positional order passed to clientFactory stays as it is, and only the names change. The connect and register output types get distinct names, SimpleConnectOutput and SimpleRegisterOutput, even though they carry the same fields. The captcha reply type cannot simply be called SimpleGetCaptchaOutput, because that name is already the public result type built here. I will give it a distinct name, SimpleGetCaptchaOutputMessage, so the two do not collide.

The main risk is reading a field number wrong and quietly swapping two values of the same type. Token and user id are both strings, and so are the captcha key and URL, so the compiler won't catch it. I will check every field's new name against its old number in the message definitions, not infer it from position alone. The null check on successCallback stays as it is.

A test should run connect and register against a stubbed reply and confirm that each value reaches the matching property of the client. That covers the redirect map, token, user id, branding, partner id and insight state. For the captcha, it should confirm that CaptchaKey and CaptchaImageUrl land in the right places and are not swapped.